Player names with characters outside ASCII, like "Zoë Łukasz" from a social platform, do not survive a save and restart: every such character comes back as '?'. Saved player data should keep any Unicode text intact, and existing ASCII save files must still load unchanged.

JSONSerializationHelper turns the JsonUtility output into bytes with Encoding.ASCII and reads it back the same way. ASCII has no mapping for characters like ë or Ł, so they are written as '?' and the real name is lost on disk. Switching both Serialize and Deserialize to Encoding.UTF8 fixes this. UTF-8 encodes ASCII characters as the same single bytes, so PlayerData.dat files written before the switch still decode exactly. Changing only one direction would corrupt data, so both have to change together. The doc comment also needs updating, because it currently says non-ASCII becomes '?'.

The restart test should pin this down. It sets Data.LastKnownPlayerName to a name with accents and a Polish Ł, quits, restarts, and checks that Show on the new session reports "PlayerName: Zoë Łukasz". That means capturing the session that Restart returns instead of discarding it.